When saved settings are loaded back, several menus show the wrong state. The differential-rotation label setting ticks or unticks the Differential item instead of its own Label item, which undoes the Differential state restored just before it. Flip and Mirror always come back unticked even when the image was saved reversed. A saved image size of "reduce by 3" comes back as "reduce by 4". Setting the clock to 12:00:00 while loading is treated as stepping past a minute or hour boundary. Restored menus should match the saved settings exactly.

The restore routine walks through each saved value and sets the matching menu ticks. For Rotation.DiffLabel it writes to differentialToolStripMenuItem, the same item the Differential flag has just set, and an existing comment even says this assignment decides its final state. That is the bug. The label setting has its own item, labelToolStripMenuItem2, so DiffLabel should drive that one and leave Differential alone. I am not adding a combined rule; each flag should own one item.

Flip and Mirror are read in as values but nothing restores their ticks. Their click handlers tick the items when the value is reversed, -1, so I set flipToolStripMenuItem.Checked to Flip == -1 and mirrorToolStripMenuItem.Checked to Mirror == -1. A direct boolean assignment covers both states, so no if/else is needed.

The image-size block treats 1 as original and 2 as reduce by 2, and anything else, including 0 from a blank line, as reduce by 4. Since reduce3ToolStripMenuItem exists, a saved 3 is quietly turned into 4. I am adding a branch for 3 that ticks reduce3 and unticks original, reduce by 2 and reduce by 4, and keeping the fallback as it is so blank or odd values still pick reduce by 4. I also need to check whether the branches for 1, 2 and the fallback untick reduce3. If they do not, an earlier tick on it would linger, so that still needs a look.

Near the end the routine sets timePicker to 12:00:00 on the observation date. The existing comment says AdjustTime is false at that point, so the value-changed handler probably reads the jump from the current clock time as a step across a minute or hour boundary and carries it on. Setting AdjustTime to true just before the assignment tells the handler this is a plain reset, and the handler clears the flag itself, so I do not reset it here. A test should load settings with DiffLabel on and Differential off and check that both come back as saved. It should load Flip and Mirror at -1 and at 1, and load ImageResize as 3 and as a blank line. It should also check that the picker shows 12:00:00 on the observation date with no boundary step applied.